The card info popup still relies on old skill-target and namespace definitions, so it no longer builds or agrees with the rest of the skill system. The code should move onto the current skill-target enumeration and drop the dependencies that no longer exist. The passive/item stat preview and the specialized-skill slots must keep working so that players see correct stats and skill levels.

The popup imports io.nascent.combatDTO, UI.Common and UI.TeamAffection, and its stat-preview check compares Sk_Target_Section with (int)eSkTarget.matchinfo. The rest of the skill code is moving to eSKTARGET. The condition classes are also switching to eSKTARGET, using SK_Tar_OwnerTarget and SK_Tar_EnemyTarget. eSKCONDITION is dropping NONE for NOTHING. Keeping the old enum here would leave the popup on a type the project is abandoning. I am taking SK_Tar_Me as the member that matches "match info", because a passive that changes the card's own stat targets the card itself. I still need to confirm that the integer value lines up with skill data. If it doesn't, passives would silently stop showing in the preview or show the wrong ones. The rest of the condition stays as it is: passive or item type, skLv >= 1, the SK_Con_Passive condition, and Sk_sustainment_time == -1.

I believe the three using directives are dead, or point at namespaces that are going away. I'll remove them and let the compiler show anything that still depends on them. In the specialized-skill loop, SetData now seems to take a byte level, so I cast skLv to byte. That is fine as long as specialize levels stay below 256. A test should check that a level-1 passive targeting self updates m_CardForCalcGameStat and that other target sections leave the stats unchanged.